The text decoders for pack versions and config files carry throwaway locals and an unclear name like `SI` in their value-extraction helper, plus an unused game-version read. Tidy this so the parsing reads clearly, while keeping parsing results exactly as they are today.

Right now `GetValue` in DecodeTextVersionEx stores `sMark.Length` in `start` and then builds `SI` from `sIndex + start`. It substrings from `SI`, either to the end when `eIndex < sIndex` or up to `eIndex`, assigns the trimmed result back to `res`, and returns it. The pack-version path also creates a `StringVersionEx` in a local that is used only once. None of this is wrong. It just spreads simple work over names that say nothing. I'll merge the offset into a single `valueStart` and return `res.Trim()` directly. The one-use version local gets passed inline to the `PackVersionEx` constructor.

DecodeTextConfigEx has an identical `GetValue`, so it gets the same edit. There I'll also drop the `GAMEVERSION` read into `gameVerS`, which is probably unused. Elsewhere, `AssetPackManagerEx` has similar one-off temporaries. The comparisons and substring bounds stay exactly the same, so the edge cases behave as before: an end mark missing or located before the start mark means the value runs to the end of the string. A test should pin extracted values for both cases, and check that the config version is still set.